Several enums used by resource scheduling carry duplicate alias members: two or more names for one value, such as `Retention` and `HeldItem` next to `HeldItems`, or `ServiceType` next to `AppointmentType` in the search columns. Code mixes the names freely, which makes it hard to read and search. Converting a value to text can give either name. A new member placed after an alias can pick up the wrong number. Each value should have one name, used everywhere, with no change in behaviour or in the numbers saved in configuration.

This file uses the older alias names in two places. When retention is enabled, the appointment type dropdown adds its "Held Items" entry with `AppointmentType.Retention`. The method that turns a `ResourceSchedulingSearchColumn` into a column name switches on aliases such as `AppointmentDate`, `ServiceType`, `ClientID`, `ShippingCustomField3`, `ShippingFax`, `ShippingPhone`, `UnscheduledHeldItems`, `Weight`, the misspelled `ScheduedTime` and `ShippingLocation`. Each alias equals a canonical member: `AppointmentDates`, `AppointmentType`, `ClientIntegrationID`, `ContactCustom3`, `ContactFax`, `ContactPhone`, `HeldItems`, `ProductWeight`, `ScheduledTime` and `ShippingBranch`. `Retention` is likewise just `HeldItems`.

The trouble is the aliases themselves. When one value has several names, `ToString` and the debugger can show any of them. Searching for a member misses half of its uses. A reader of this switch might also think `ServiceType` and `AppointmentType` are different columns. The comment on the return-code enum also warns that a member with no explicit value, placed after an alias, takes the number that follows the alias. That makes the alias blocks fragile. I want to delete the alias members from the enums and move every caller to the canonical name. Keeping the aliases and only marking them obsolete would leave the ambiguous names in place, so I am not doing that.

Behaviour here must not change. The aliases have the same numeric values as the canonical names, so each case label still matches the same search column value as before. The strings assigned to `name` stay exactly as they are, including "ServiceType", "ClientIntegrationID", "ShippingCustom3", "UnscheduledHeldItems", "Weight", "RushTiny" and "ShippingBranch". The column names used downstream are therefore untouched. The comment being dropped from the search-column enum says the configuration stores the column numbers, not the names, so saved settings should still load. The dropdown entry keeps its "Held Items" text and its number.

Once the aliases are gone, any place that still uses one will fail to compile. That suits me, because the compiler will list every leftover use. Other places I am touching include the `HeldItem` comparison in the tree view, `AppointmentType.Normal` for new ad-hoc appointments, `ReturnCodes.SUCCESS` in the quote payment refund lookup, `Communications` and `WarnUserPasswordNearExpiration` in the authentication code, and the sync category and table-type names. Anything else the build reports needs the same one-to-one rename. I should also check whether any code parses these enums from text with `Enum.Parse` or persists their names. If so, an old alias string would stop resolving, and that code probably needs a look.

A test should check that every `ResourceSchedulingSearchColumn` value gives the same column name string it gave before. It should also check that with retention enabled, the appointment type list holds a "Held Items" entry whose key is `(int)AppointmentType.HeldItems`. A quick check that the search-column enum still ends with `DateRequested` equal to 35 guards against the numbering going wrong.